The GPUIMecanimAnimator parameterless constructor invokes its native constructor with boilerplate that the other wrappers are being moved away from. It uses a typed null argument pointer cast to void** and a double-underscore exception local. It should read like the cleaned-up wrappers, with the same behaviour and less noise. That keeps the generated bindings consistent and easier to review.

Right now the GPUIMecanimAnimator constructor allocates the native object through il2cpp_object_new. It then declares IntPtr* __args = null, casts it to void**, and passes it to il2cpp_runtime_invoke with an __exception_0 out local. Afterwards it hands that local to Il2CppException.RaiseExceptionIfNecessary. The local pointer only ever holds null, so the parameterless call gets a null argument array either way. The related wrappers, GPUICrowdAnimator, GPUIAnimationEvent and WaterCausticsCookieSwapper, are being moved to passing null directly and using a plain exception name. This one should follow the same pattern.

I'll drop the args local and pass null straight to il2cpp_runtime_invoke. I'll rename __exception_0 to exception and keep its default initialisation. The constructor still discards the invoke's return value, and native exceptions still get rethrown through RaiseExceptionIfNecessary, so behaviour should not change. A test should construct the wrapper and confirm the native constructor runs and a native exception still surfaces as a managed throw.